The setup editor's table view models still sit in the old Lanvemex root namespace. Meanwhile at least some referenced code, such as the pattern data tables, already lives under Phx. The yarn carrier table view model and its sibling tables should move to the Phx root so that naming is consistent and the mixed imports stop.

The yarn carrier view model declares itself in Lanvemex.Components.SetupEditor.ViewModel.Table.YarnCarrier. It imports the setup project tables, the data grid column definitions and the BasicControls helpers, all from Lanvemex. The racking correction file already mixes Phx.Components.Data.PatternData.Tables with Lanvemex imports, which shows the project is partway through a rename of the root namespace. This is a mechanical move. I swap the Lanvemex prefix for Phx and keep every suffix the same, so the rest of each name, the class bodies and the remaining usings such as System.Windows stay as they are.

The namespace and usings in one file can't be changed on their own. Every sibling view model under ViewModel.Table has to move too (Yci, Cycle, Ycli, PresserFootCorrection, Other, YarnMeasureWheel, RackingCorrection), and so do the referenced UI, Framework and Infrastructure namespaces. Otherwise the build breaks. Static usings such as Helpers.Property need the same prefix swap. The XAML clr-namespace mappings and any reflection or string-based type lookups probably still need a look. The test that matters is that the solution builds and the table views still resolve their view models.